The message box's boolean parameter is named `flag`. That name doesn't say that true gives a "Tips" caption and false gives a "Warning" caption. Callers passing `false` have to open the class to learn what it does. Please give the parameter a name that says what it means, across the constructor and both public helpers, `ShowMsg` and `ShowMsgDialog`. Behaviour stays exactly as it is.

FormMsg takes a bool `flag` in its private constructor. The constructor passes it to N2703Helper.GetLangsText to pick LangsEnum.Tips when true and LangsEnum.Warning when false. ShowMsg and ShowMsgDialog both expose the same `flag` with a default of true and pass it through; the only differences between them are withCancel and that ShowMsgDialog returns the DialogResult. The header comment describes the parameter as "flag true/false" too, so it is just as opaque. I'll rename it to `isTips` everywhere it appears, header comment included, so a call site reads as intent. I'm not replacing it with an enum or splitting it into separate ShowWarning methods. That would change the public signature and every caller, and this is a readability pass that fits with the other renames nearby (`enabled`, `isOnline`, `pressure`).

The default value and parameter position stay the same, so positional callers compile unchanged and behave the same. The one edge case is a caller using a named argument `flag:`. That call would stop compiling, so I still need to search the project for `flag:` before finishing. The caption mapping itself doesn't change, so the only thing worth pinning in a test is that true still gives the Tips caption and false the Warning caption. The build succeeding is the main check.